A save made under one regional format fails to load correctly under another. The player's last-run date is written using whatever date format the current culture has. When the game later starts in a different culture, for example a German save loaded on an English system, that date can be misread or rejected. Saves should load with the correct last-run date regardless of culture, and saves already on disk should still load.

Right now both save paths stamp `LastRunDate = DateTime.Now` and store it with a bare `ToString()`, which uses the current culture's short date and long time pattern. The load path reads "LastRunDate" from the INI data and hands it to `DateTime.Parse(tmp)`, which also uses the current culture. The comment there even says the two are meant to match. They only match if the culture never changes between save and load. A "de-DE" string like 31.12.2023 will not parse the same way under "en-US", and may throw or swap day and month.

I'll write the date with `ToString("o")` in both save methods. `DateTime.Parse` recognises the round-trip ISO form identically in every culture, so the load line can stay as it is. That also keeps older saves working, because a culture-formatted date from before still goes through the current culture, as it always did. Adding an explicit invariant culture or `ParseExact` on load would break those older files, so I'm not doing that. I'll update the load comment to describe both cases. A test should save under "de-DE", load under "en-US", and check that `LastRunDate` comes back within about a minute of now, with no errors logged.